The SpriteAnimation code and the packet handling around it are full of explicit casts that do nothing: byte, sbyte and short values wrapped in (int), int sums wrapped in (float), and short reads wrapped in (short). They make the payload parsing, the frame-advance logic and the draw calls hard to read and hide the few conversions that really narrow a value. I want these no-op casts gone across the SpriteAnimation partial files and the related handler code. Parsing, playback and drawing must behave exactly as they do now, so that the casts still left plainly mark real conversions.

The loader reads a binary payload through AssetReader and wraps nearly every read in a cast. Each SpriteFrame is built from five ReadUnsignedByte results that are each cast to int. PackedCoords gets two ReadInt16Value results and one ReadRawSByte, all cast to int. The group count, the sequence length and the segment lengths are cast to int or short before use. The frame-advance switch writes (int)this.SequenceIndex in every comparison and index, DrawOverlay2 does the same with CurrentFrame and part.Z, and the final DrawHolderScaled call casts its two int coordinate sums to float.

Almost all of these are widenings that C# does implicitly: byte, sbyte and short to int, sbyte to short, and int to float. ReadInt16Value is probably declared to return short, because its result already goes into short variables such as id and length. That makes (short)reader.ReadInt16Value() a no-op as well. Nothing is wrong at runtime. The trouble is that the real narrowing conversions are lost among the noise. Examples are (short)maxY for MaxExtent and (sbyte)((int)reader.ReadInt16Value()) for Sequence entries.

My rule is to remove a cast only when it is a pure widening the compiler would insert anyway, and to keep every narrowing. For MaxExtent I drop only the outer (int) and keep (short)maxY, so a maxY beyond the short range still wraps as it does now. I leave the Sequence element read as it is, because its cast to sbyte truncates. The reader calls stay in the same argument positions, and C# evaluates arguments left to right, so the byte order the loader consumes does not change. The same applies to the sibling partial files: Frames2[(int)coords.Z], (int) CurrentFrame in LookupAt, ReadItemAt and SelectAt, (int)coords.Y in DrawRotatedTexture, and the float casts on OffsetX + dx. In GamePacketHandler I drop the (int) on sbyte and short counts and indices, and in SpriteAnimation (short)Id in SendSbyteShortM probably goes too if Id is already short.

The main risk is overload resolution. If DrawHolderScaled, DrawRotatedTexture, LookupAt or the ConfigEntry constructor has an overload taking int or short where the float or int version is picked today, dropping the cast could quietly bind to a different method. I still need to check those signatures before I remove anything. Assigning an sbyte read to the short length must also keep the sign-extension I get today. It does, because implicit sbyte-to-short conversion sign-extends just as the explicit cast did. A negative length therefore still hits new sbyte[length] the same way it does now.

Sign handling of index comparisons also has to stay the same. Comparing an sbyte SequenceIndex or CurrentFrame with an int Length promotes both sides to int, so >= and > behave exactly as with the cast. Mode 3 still sets CurrentFrame to -1 when SequenceIndex reaches the sequence length. DrawOverlay2 still bails out on that -1 before indexing Frames. In the packet handler, index >= 0 && index < CountNullSafe() keeps the same bounds. The remaining files in the set should get the same treatment under the same rule.

For tests, I would feed a fixed payload through the loader in both the extended and plain forms. Then I would assert that Frames2, the part coordinates and Kind values, BaseWidth, BaseOffset, MaxExtent, Sequence and the Segments tables match what the current build produces. I would include a negative sbyte part value to check sign extension. A playback test should step each PlayMode across the end of the sequence and confirm the SequenceIndex and CurrentFrame values, including -1 in mode 3. A recording renderer should show that DrawHolderScaled is still called with the same coordinates and the same overload.